The online tests leave two behaviours unpinned. Nothing checks that a room stops taking players once it holds five, or that the "join" command then says the room is full and does not just say "not in a room". Nothing checks that the light rays in the online scene turn with the player's fish. These behaviours should be covered so they cannot quietly regress.

Today the "join" command calls PhotonNetwork.AddRemotePlayer and, when that returns null, always answers "not in a room". So a full room and an offline session look the same to whoever types the command. I am making it check PhotonNetwork.roomFull first. In the test that goes online, I join four more players, because a room takes five and offline mode has no others. A fifth join should then answer "the room is full" online, or "not in a room" when alone, and playerList should hold 5 or 1.

The Rays object with LookScript is currently built in the menu scene, but it belongs in the online game scene next to Look. I am moving it there. In the camera-follow test I assert, after the wait, that the rotation of Rays equals the fish's rotation. That pins down that LookScript actually runs in that scene and tracks the player.